Clicking the TAPermisoSCT or TMPermisoSCT button on the Carta Porte form runs both the ATF handler and the SCT permit handler. The ATF fields get overwritten from a permit row that has no vehicle data. Each of these buttons should fill only its own fields.

Right now ATFButtonEdit_ButtonClick is wired through its Handles clause to three events: ATFButtonEdit.ButtonClick, TAPermisoSCTButtonEdit.ButtonClick and TMPermisoSCTButtonEdit.ButtonClick. Its own doc comment admits that it always fills the ATF fields whichever button was pressed, and that the two permit buttons are also handled by PermSCTButtonEdit_ButtonClick. So one click on TA or TM permit runs both handlers. The ATF half then reads vehicle columns that the permit row does not have, which probably blanks the ATF fields or throws.

The fix I want is to narrow the Handles clause so only ATFButtonEdit triggers this handler, and to rewrite the comment to match. Branching on sender inside the handler would leave a misleading subscription in place, so I am not doing that. I still need to check that PermSCTButtonEdit_ButtonClick really covers both permit buttons. A test should click TAPermisoSCT and TMPermisoSCT and confirm the ATF fields stay unchanged, and click ATF and confirm they still fill.